The frame-spreading code in MyPatternsShow is hard to follow. The flags that decide when the coroutines hand control back to Unity are named boo1 and boo2, and the child counter in Awake is called iii. None of these names says what it is for, so anyone changing the show/hide loops has to work it out from scratch. Please give them names that state their purpose, without changing what happens at runtime.

Each loop over myChildrens and myDiamonds does a bit of work per element, then checks a bool. If the bool is set, it yields null, and then it flips the bool. The result is a pause after every second element, which spreads the work across frames instead of doing it all in one. boo1 drives this for the children and boo2 for the diamonds. In Awake, iii is only the write index used to fill myChildrens from the transform's children. I will rename these after what they do: yieldOnChild, yieldOnDiamond and childIndex. I will also drop the extra parentheses around the post-increment, which do nothing.

One catch is that the deactivation coroutine declares its own local bool boo1 = false, which hides the field of the same name. I am renaming that local to yieldOnChild as well, so it still hides the renamed field. I am not merging it into the field. The local starts at false on every run, while the field keeps its value from earlier loops, so merging them could move the first yield by one element. That would be a behavioural change, which this refactor is meant to avoid.

The fields have no access modifier, so they are private in C#. That means no other script should refer to them, but a quick search of the project is still worth doing. A check should confirm that the script compiles and that the yield pattern is the same as before. In each loop, the first element runs without a yield, the next one yields, and so on. The children array should still fill in the same order in Awake.